In the data-directory selection dialog, once the user answers "No" to the "Kontrollzentrum beenden" confirmation, every later attempt to close the window does nothing: no question appears and the window stays open. Each close attempt should ask again and close on "Yes".

Right now Window_Closing asks only while both formSchliessen and warne are true, and a "No" sets formSchliessen to false. Nothing shown sets it back to true, so the next close attempt skips the question, e.Cancel becomes true, and the window refuses to close without saying why. The user's one "No" turns into a permanent block. The cause is that formSchliessen serves two purposes: it gates whether the question is asked, and it holds the answer.

I'll make warne the only condition for asking. When warne is set, the answer is written straight into formSchliessen, true for anything but No, so every attempt asks fresh and a later "Yes" really closes. When warne is false, formSchliessen is left as it is and still decides e.Cancel, so code that sets it on purpose keeps working. I still need to check that no caller relies on formSchliessen staying false after a refusal. For a test: one "No" followed by "Yes" must close the window. A MessageBox is hard to automate, so this probably needs a manual check.